Several methods store a result in a local variable only to return it on the next line, for example the group getters that call GetNewlyAddedGroups and GetAllGroups. This adds noise and draws analyzer warnings. The methods should return the value directly, with no change in behaviour.

Both group getters fetch the filter through _controler.GetFilter and build an ElementFieldGroups from elemFilterSelected.Groups. They assign that value to a local named res and then return it. The local serves no purpose. It is never inspected, logged or reused. The same pattern appears across the controls code: selected-row helpers, the line builder, UID lookup, the deserializers, the Revit modify entry points and GetRevitHandle. So this is a sweep over all of them, not a fix to one file.

I will return each expression directly and leave the call order and arguments alone, so the semantics stay the same. Evaluation still happens before the return. Where code sits inside a try block, exceptions still reach the same catch. The out parameters and the elemFilter local stay, because GetFilter needs them. Existing tests should pass unchanged, and no new test is needed beyond confirming that the getters return the same groups as before.